The conversion to constant time step works today only on one dataset at a time. Users with whole Velraro databases need one call to ZipScripts.ConvertFullVelraroToConstantTimeStep that rewrites every dataset on disk at format version 1.004. Sensor values must survive the conversion.

The existing test shows that the conversion can turn one dataset into version 1.004. Datasets that a database writes are still saved at 1.003, so a database only reaches the new format if someone converts each file by hand. I want an entry point that takes the database and goes through its groups and each group's DataSets. It should reuse the per-dataset conversion, probably in a loop, and save each file back in place. I prefer that to a second copy of the rewrite logic, so both paths keep the same file format. Edge cases I need to look at: groups with no datasets, and files already at 1.004. The second should probably be left alone or converted again without harm.

The test must check the bytes on disk, not just the objects in memory. It reads the version Single that comes after the three header strings and the Int64, first expecting 1.003 and then 1.004. After conversion it reopens db.xml with a fresh Engine and checks that "OBS;Run 1;Sion;Temperature" still holds the values 1 and 2. That proves the rewrite keeps the data and that the converted file still loads.